The order actions on the billing report (order comments, the billing-type forms, editing a requisition) pick their parent window from the report grid, but the code around the grid reads that window through different members: this file uses `Owner`, while sibling files use `OwnerForm`. The wait splash, which locks its parent, and the tracked modal dialogs should all anchor to one consistent parent reached the same way everywhere. Without that, a splash or dialog can lock or sit over a different window than intended, and any later change to the grid's owner must be tracked down in several places.

Today every action here follows the same pattern. It calls `SplashHelper.ShowSplashForm` with `this.reportGrid.Owner` and `ParentFormState.Locked`, builds or loads a form, closes the splash, then shows the form through `WinFormsHelpers.ShowDialogTracked` with `this.reportGrid.Owner` as the parent. This covers the comments form and the three billing-type branches (`AutoCalculate`, `autoRefresh`, `CloseWhenDone`). The requisition edits are different: they do not show a dialog. They pass the same owner into `OrderRequisitionForm2.LoadOrderAsync` and then call `RefreshView`. So the grid's owner is the single value that decides which window gets locked and which window owns the modal.

The problem is that the "owner" is reached in more than one way across the billing code. This file uses `reportGrid.Owner`. Other files in the same namespace use `reportGrid.OwnerForm` for the same calls, including the export flow's `ShowCommonDialog` and `MessageDialogs.ShowMessage`, and `ExpressDocumentHelper.SelectRequisitionDocuments`. Two names for what should be one parent is a trap. If they ever resolve to different objects, the splash could lock one window while the dialog is parented to another. I want every caller to go through a single member, `reportGrid.Options`, and I want it done consistently across all the billing files, not only this one.

I could standardise on one of the existing names instead, for example make everything use `OwnerForm`. But the other files are moving to `Options` as well, so this file should follow the same path rather than invent a third convention. I still need to check that what `Options` exposes is accepted by each helper: the splash, the tracked dialog, `LoadOrderAsync`'s owner parameter, and probably the common-dialog and message helpers too. That could mean an existing overload or a conversion, and it needs a look before I rely on it. If any helper only takes a concrete form, that gap has to be closed where the helper is defined, not worked around at each call site.

The behaviour around the owner must not move. `CloseSplash(true)` still runs before each modal is shown, because the comments call out that the splash must not remain above a dialog while the parent is locked. The comments form keeps its wait screen up during `CreateAsync`. The requisition edit still disposes the editor after the awaited load and only then refreshes. I am changing which member supplies the parent, nothing about ordering or lifetime. Because this is a mechanical swap repeated many times, the risk is missing one occurrence. A search for any remaining `.Owner` or `.OwnerForm` use on the report grid across the billing files is the real check. That includes the files not in front of me right now.

Other sites that take a parent from the grid need the same treatment so nothing is left pointing at the old members. That includes message boxes, save-file dialogs, the audit page and document selection. Once nothing reads them, I can decide separately whether the old owner accessors should stay on the grid.

A test should confirm three things for each action: the splash and the subsequent dialog receive the same parent object, the splash has been closed by the time the dialog is shown, and the parent is unlocked afterwards. For the requisition edits, it should assert that `LoadOrderAsync` receives that same parent and that the view refreshes after the load completes.